The licensing dialog no longer builds reliably: its title and the "obtain licence key" link read the application name and product URL from the plug-in's settings, but that lookup no longer resolves to the right settings class. Both should again use the plug-in's configured values.

The licensing dialog builds its title from `Properties.Settings.Default.InformalApplicationName` plus the localized "Licensing" string. `LbObtainLicenseKey_Click` passes `Properties.Settings.Default.ProductURL` to `Process.Start`. The bare name `Properties` is the weak point. This class is an Eto dialog, so `Properties` inside it probably binds to an inherited member of the Eto widget first. It only reaches the plug-in's settings namespace if nothing closer claims the name. Now that the settings class lives in `TELSAZO.Palette.Properties`, I want the reference to be unambiguous.

I could add a using alias, but that brings back the same shadowing risk inside a class that already carries a `Properties` member. Fully qualifying as `TELSAZO.Palette.Properties.Settings.Default` is explicit, and it matches the about dialog, which needs the same fix for `ProgramName`. I'll check that `ProductURL` exists on the settings class. A quick check that the dialog title still shows "ValviNo - Licensing" and that the link opens the configured URL is enough.